The test helper that starts the game cannot carry the tests we now need. A test that starts fresh never gets its data folder back, so it cannot start a second time on the same save. It cannot stop on the loading screen. Static state can leak from one test to the next. Nothing plays through the tutorial the way a player taps through it. When a run times out, the test says only "timed out". The tests should cover first start and reload, the loading screen, and mining that grows and saves coins, each starting from a real first launch.

Today the helper has two entry points. `NewFolder` resets the engine, silences `Debug.output`, makes a temporary folder, points `Application.persistentDataPath` at it, sets the platform to Android and invokes `TypeInitializer` on every non-generic type in the game assembly. `Start(folder)` uses that when no folder is given. Otherwise it resets the engine, sets the path and calls `ResetStatics`, which runs the same loop. It then registers scenes, opens "init", runs until Main has a `GlobalController.main` with a room, and plays one extra second. It returns nothing, so a test that calls `Start()` has no way to learn which folder it got.

The deeper issue is the static reset. Calling `TypeInitializer.Invoke` through reflection runs a static constructor only once per process, so the loop looks like a reset but probably leaves earlier values behind after the first test. I want to emit a small dynamic method that calls the type's static constructor directly and invoke it as an `Action`. The method skips the type without error if it has no initializer or is a generic definition. The `DynamicMethod` is created with skip-visibility on the test module, so it can reach private `.cctor`s. The other route the code suggests, keeping reflection and resetting statics field by field, would mean knowing every static of every class. That breaks as soon as the game adds one.

Running every initializer blindly has an ordering problem. `GlobalIAP` translates product names while it initializes, so it needs the CSV data loaded first. `GlobalPool` loads its prefabs when first used. I leave both out of the early loop. Once Main is running I re-run `GlobalIAP` alone. I also drop the extra second of play after Main. `GlobalPool` is not re-run anywhere in the helper, and I still need to check whether its state from an earlier test matters.

To reach the loading screen I split booting from playing. `Boot(folder)` resets the engine, sets the folder (a fresh temporary one if none is given), resets the statics, registers the scenes, opens "init" and returns the folder. `Start(folder)` boots, runs until Main is up and also returns the folder. Both paths now set the debug output and the platform, where before the reuse path skipped them. A test can start, change the save, then start again on the same folder.

Playing past the tutorial needs taps, because the player progresses by tapping. `PlayTo(progress, seconds)` calls `Taps.Tap()` once per second of game time. It stops when `GlobalData.user.Progress` reaches the requested progress and `GlobalGame.loading` is back to `Not`, so no scene change is left half done. The default limit is 900 seconds. I also add a `Click` that invokes a button's `onClick`. When these long runs fail I need the cause, so the timeout message in `RunUntil` will join `Engine.Exceptions`.

The tests should pin down three things. First, a first start creates the data file and `GlobalData.me`, and a diamond count written with `UpdateUser` survives a second `Start` on the same folder with no engine exceptions. Second, after half a second of booting, the loading text equals the translated "Load" and the tip text is contained in the translated "Tips". Third, after playing to `EndFindMiner`, a minute of play raises `CoinValue`, and the saved user decrypts with the higher value too.